The mats renderer that builds the pile and column blocks no longer compiles against the current editor helpers. The pile dimension helper now returns a different geometry type, and the region vertex copy passed to the 3D mesh constructor is not typed as a point array. Piles and columns should build and render exactly as before, in both 2D and 3D, so the mats plan and 3D views work again.

The pile regeneration loop stores the result of MatsPilesHelper.GetUniformDimensions in a variable typed PolyConstraints and passes it straight to GetPilePoints. GetPilePoints now takes a PileDefinition2, so GetUniformDimensions probably returns that type too, and the explicit PolyConstraints declaration no longer matches. I will declare the local with var rather than naming the concrete type. That keeps the loop tied to whatever the helper returns, and the value is only passed on to GetPilePoints. Naming PileDefinition2 would also work, but it would break again if the helper's return type moves.

In the 3D block setup for piles and columns, the code builds a CustomMeshEntity from Vertices.Clone() on the region. Vertices is probably a Point3D array, so Clone() resolves to the array's own method, which returns object. The mesh constructor needs a Point3D array. The new Clone extension in EditorExtensions applies only to List<Point3D>, so it does not come into play here. The fix is an explicit (Point3D[]) cast on the clone in both places.

One edge case: an array clone is shallow, so the mesh and the region share the same Point3D instances. I still need to check that nothing later translates or rotates the mesh vertices in place, which would also move the region. A test should regenerate one pile and one column block. It should confirm the 2D outline still comes from the uniform dimensions, and that the 3D mesh has the same vertex count and positions as the region.